The account-filter permission checks are spread across inconsistently named calls, such as CanModifyPositions, CanModifyOrders, GetStopLossRule, GetResult and Evaluate. Their results are also read through mismatched properties: IsAllowed, IsEnabled, Allowed and IsMatch. Callers, including the positions editing path, need one consistent set of permission checks so each UI decision clearly reflects what the account filter allows.

In the positions view, editing proceeds when at least one position is selected and either of two checks passes. The first is CanModifyPositions over all selected positions. The second is CanModifyOrders over the first position's stop-loss and take-profit orders. The logic is fine, but the evaluator's API is being reorganised around purpose-named Check* methods that all return a result exposing IsAllowed. Here the position check becomes CheckPositionsSlTp, since what is edited is the SL/TP, and the order check becomes CheckOrdersModify. The same shape applies in other callers: CheckOrderSl and CheckOrderTp, CheckOrderModify, and CheckGeneralTrading.

I keep the condition structure identical, with the Count >= 1 guard, the OR, and passing selPos[0]'s SL and TP orders. GetStopLossOrder or GetTakeProfitOrder may probably return null when no such order exists. I still need to check that CheckOrdersModify tolerates null entries the way the old method did. A test should confirm editing is enabled when either check allows it and disabled when both deny.